Several test classes each carry their own copy of the same setup code: start a game, dismiss the name panel, give money, wait. They also duplicate a console-capture helper and shortcuts for the player and the first business. These copies have drifted slightly. I want them defined once and shared, so each test class stays short and consistent.

In Jobs18to22Tests, Play starts a game, waits 1, clicks NameInputPanel(Clone)/yesButton, adds money when netWorth is above zero, then waits 2. Printed swaps Console.Out for a StringWriter while an action runs. Jobs7to12Tests and Jobs1to6Tests each have their own Named, and Jobs23to26Tests has its own Printed. The copies differ in the final wait: 2 seconds here, 1 in Jobs7to12, none in Jobs1to6. So I'm putting one Named on TestGame, with the wait-after as a parameter where 0 means no wait, plus a data folder and a test-mode flag. Printed, P and B1 move there as well.

Here, Play keeps its signature and becomes a thin call to Named(netWorth, 2, dir, testMode). I'm keeping it because the tests already call Play. A using static TestGame line lets the class call Printed without qualification. The other classes drop their copies the same way. Jobs1to6 keeps a short Named wrapper that passes waitAfter: 0. The existing tests should pass unchanged, with no new asserts.